The settings and file menus each name their sound effects differently. Some refer to cursor and click entries in one playlist type, and others use a separate menu-sound enum. Sometimes the same action, such as moving the cursor, is tied to a sound whose name suggests something else. That makes it hard to tell which sound a menu should play and easy for screens to drift apart. Every menu should ask for its sounds by what the player is doing: moving the cursor, adjusting a value, confirming, or advancing. Equivalent actions should then sound the same everywhere.

Right now the display settings screen calls FPAudio.PlayMenuSfx with entries from MenuSfxPlaylist. It passes CURSOR_00 when up, down or cancel moves the selection. It passes CURSOR_10 whenever left or right changes a value: screen filtering, resolution, auto zoom, guide, text animation, vsync, target FPS. It passes CLICK1 when the screen closes. The settings hub and the duplicate-binding dialog use the same playlist names. The file menu instead uses a different enum, SfxMenu, with SELECT for cursor movement, TICK for cycling files, CONFIRM for confirming, and CONFIGSELECT when it starts the scene transition.

So two vocabularies describe the same handful of sounds. Neither says what the sound is for. CURSOR_00 and CURSOR_10 are opaque, and SfxMenu.SELECT is used for moving, not selecting. Anyone writing a new menu has to copy whatever the neighbouring file does. I want one set of role-named entries on FPAudio itself: SFX_MOVE for navigation, SFX_SLIDER for changing a value in place, SFX_SELECT for confirming or leaving, and SFX_NEXT for advancing into a scene.

I could keep MenuSfxPlaylist and just rename its members, or make every menu use SfxMenu. Either way a second type would still stand beside the audio entry point, and callers would still need to know which one PlayMenuSfx expects. Putting the named sounds on FPAudio keeps the call and the argument in one place. I'll map by role rather than by old name. In the display screen, CURSOR_00 becomes SFX_MOVE, CURSOR_10 becomes SFX_SLIDER, and CLICK1 becomes SFX_SELECT. In the file menu, file cycling with left and right becomes SFX_MOVE, because it picks a slot rather than adjusting a setting.

The role mapping has edge cases. The cancel shortcut jumps the selection to the last button and sets genericTimer, but it doesn't confirm anything, so it plays the move sound like up and down. The display screen's exit path destroys the object and then plays the select sound. I'll keep that order as it is. Only the sound identifier changes, and the value logic stays untouched: the Mathf.Min and Mathf.Max bounds, the resolution and vsync calls, and cursor.Refresh(20).

Beyond this file, the hub, the duplicate-binding dialog and the file menu need the same treatment. Probably the controls, audio and assist screens do too, and I still need to look at those. FPAudio has to gain the new entries mapped to the existing clips, so each role keeps its current sound where a one-to-one match exists. I also need to check whether anything else still references MenuSfxPlaylist or SfxMenu before deciding whether either can be retired. While I'm in these files I'll drop `using UnityEngine.UI`. As far as I can tell these menu classes don't use it, and the compiler will confirm that.

A test should pin down that each interaction requests the role sound. On the display screen, navigation plays the move sound, every left or right value change plays the slider sound, and leaving plays the select sound. The file menu should play move for both menu navigation and file cycling, select for confirm and delete, and next when the transition begins. A build-level check should show that no menu still names the old playlist or enum members, so the vocabulary cannot quietly split again.